Several test classes, including the product lot label tests and the count label tests, each carry their own private copy of the same helper. It finds the newest printed text file for a report since a given time and reads it. The copies are identical, so any change to how printed output is located has to be made in every test class, and the copies can drift apart. The lookup should live in one place where all UI tests can use it, and the tests should behave exactly as they do now.

Right now ProductLotLabelTests defines a private static Printed(report, since), and CountLabelTests defines its own. Each returns "" when ReportManage.PrintFolder does not exist. Otherwise it lists the files matching *_{report}_*.txt, keeps those with LastWriteTime at or after since, takes the newest by LastWriteTime, and returns its text, or "" if none qualify. The two bodies are the same apart from a doc comment. That duplication is the whole problem: nothing is broken yet, but the two copies will drift.

The shared Ui class already holds the test plumbing these tests use: SignIn, Field, Click, Pick, WithMessageBoxes. That makes it the natural home. A new base class for the tests would also work, but these classes only call static Ui helpers, so a public static Ui.Printed fits the existing pattern. I keep the body exactly the same, including the >= comparison on since and "newest wins" through OrderBy plus LastOrDefault. The reprint assertions depend on that: they pass a fresh timestamp and expect only the latest file. One of them checks that codes[1] appears and codes[0] does not. I write System.IO out in full in Ui, because that file may not import it. Probably worth checking whether the test files still need their System.IO using once the helper is gone.

Every call site in both test classes moves to Ui.Printed. That covers the BARDAA03 label count and reprint check, the 捆包条码打印 count and reprint, and the BARDAA01/BARDAA02 checks in the count tests. The local Lines and Press helpers stay as they are. Around the same time, the duplicated GetMaxBarCodeNO bodies in the entity classes are being pulled into one BarCodeNo.Next, for the same reason. The parameters and the GetBarCodeNo stored procedure call stay identical.

No new tests are needed. The existing assertions are the check. They should still see 13 PP lines, 3 WB lines and 3 MID lines, and find the reprinted code while not finding the other one. If any of these change, the move altered the behaviour.